The assistant router sends some questions to the wrong place. A question like "what does refresh rate mean" is treated as a request to refresh the app, because "refresh" and "mean" both appear. The whole-PC review has no matching workflow, so it gets no diagnostics path. Display questions should reach a normal answer. The full review should get the same diagnostics workflow that component problems already get.

The app-refresh gate today needs two things: the word "refresh" somewhere in the prompt, and an app or meaning word such as "does", "do", "mean" or "app". The comment says "refresh rate" questions fall through, but they don't. "What does refresh rate mean" has both "does" and "mean", so it gets claimed as app-refresh. A check on the word list can't fix that, because those words are exactly what a real app-refresh question uses. So I'll add a negative lookahead right after the "refresh" word boundary that rejects it when whitespace and "rate" follow. "Refresh the app" still matches. "Refresh rate" never counts. A prompt that names both, like "refresh the app, what's my refresh rate", still matches on the first "refresh", and I'm fine with that. The math check sits after this gate, so I'll update its comment too. The calculator now accepts an exponent "e" after a digit, so "sqrt, abs and pi" is no longer the full list of letters it allows.

In the workflow mapping, "full-review" currently hits the default. I'll map it explicitly to the component-diagnosis workflow, the same one the "-diagnostic" suffix catch gets, because a whole-machine review needs the same evidence gathering. It doesn't have to go before that catch, since "full-review" doesn't end with "-diagnostic", but I'll put it there so the intent is stated plainly. Tests should check that "what does refresh rate mean" no longer routes to app-refresh, that "what does the refresh button do" still routes to app-refresh, that a prompt like "1e5 * 2" routes to math, and that "full-review" resolves to the component-diagnosis workflow.